Room passwords appear in the lobby listing because every room-creation path includes "password" among the lobby-visible properties. It should not be shown there. Also, in the difficulty picker, moving forward from the first page does not record page 0 as the previous page.

The difficulty box's onNext copies selectedIndex into prevSelectedIndex only when it is not 0. Stepping forward from the first page therefore leaves a stale previous index behind. Whatever reads prevSelectedIndex will then think the user came from some earlier page. Nothing suggests index 0 needs special treatment, so I will record the previous index on every step. A test should step forward from page 0 and check that prevSelectedIndex is 0 afterwards. I should also confirm that the clamp near the end of the pages still keeps prevSelectedIndex sensible.

The other fix is the list of lobby-visible properties. Each place that builds a room puts "password" into CustomRoomPropertiesForLobby, so anyone browsing the lobby can read it. I will drop it from the array here and from the matching arrays in LevelSelectionButton, RoomInfoManager and JoinRoomsMenu. The password probably still needs to stay in the room properties so joining can check it, which I still need to verify. While in JoinRoomsMenu, I will also fix DiceInternational, which currently gets the DiceTraditional game type.